The detailed statistics report gets the former smoking habit's daily cost wrong. It counts one full pack price per day, whatever the user's former daily count of cigarettes and whatever the pack size. So "Poslední nákup E-potřeb … se ti zaplatí za N dní", "Když nebudeš utrácet, tak na svém budeš za N dní" and the overall balance are off for anyone who did not smoke exactly one pack a day. The full-screen chart has a similar problem: it assumes twenty cigarettes per pack. Both should use the configured pack size and the real former daily consumption, so they agree with the main chart.

In the statistics form, the daily cost of the old habit is written as puvodneVykourenoDenneCigaret * (cenaCigaret / puvodneVykourenoDenneCigaret). The existing comment already admits that this reduces to cenaCigaret, one pack price per day. That expression feeds four places. The first is dnuDoNakupu, the money from the last e-purchase not yet covered. The second is dobaDoNakupu, which turns that remainder into days. The third is bilance, the overall balance over PocetDniOdDo days. The fourth is dolapu, the days until the user is even. Because the cigarette count cancels out, someone who smoked ten a day from a twenty-pack is credited double. Someone who smoked forty is credited half.

What I want is the per-cigarette price times the former daily count: cenaCigaret / intKusuVkrabce * puvodneVykourenoDenneCigaret. I'll put that same expression in all four spots, so the "already paid" check and the day counts stay consistent. I'm leaving the rest alone: the PocetDniOdDo versus PocetDniOdDo + 1 asymmetry, the rounding, and the clamp that shows at least one day when a positive remainder rounds to zero. The stale comment above dnuDoNakupu gets rewritten to describe the real daily cost.

The same mistake in spirit is in GrafFullScreen. There, startkyProkourene divides the pack price by a hard-coded 20. It should divide by HlavniForm.intKusuVkrabicce, so the full-screen chart plots the same series as the main chart. That comment also needs updating. I haven't checked every other place that computes a former daily cost. It's worth a quick search for a literal 20 or the cancelling pattern elsewhere.

There are edge cases to think about. A pack size of zero would now divide by zero. Whether that can happen depends on how the pack size is validated when it's entered, and that still needs a look. A former daily count of zero used to divide by itself. Now it gives a daily cost of zero, and the later divisions in dobaDoNakupu and dolapu would then divide by zero. I should check whether that input can actually reach this code.

For tests, I want the statistics window opened on a database where the pack size and the former daily count differ. That way the old formula would give a different answer. The test should assert the exact "se ti zaplatí za … dní" and "na svém budeš za … dní" lines, along with the running-balance column. For the full-screen chart, a test should compare its series with the main chart's under a pack size other than 20. These tests open modal windows with answer callbacks. So the UI helper should also stop swallowing an assertion that fails inside such a callback. It should record the exception, close the window, and rethrow it once the run ends, so a wrong value fails the test instead of being lost.